The save code fails to compile against the current GameSave API. SkinsManager still asks for READ_ONLY_LEGACY_AUTODETECT and WRITE_ONLY modes, and managers across the game use a mix of other mode spellings. Every manager should open saves with the same read and write modes so that skins, including legacy skin files, load and save again.

SkinsManager builds a GameSave in three places. The normal load and the legacy-file load both use GameSave.Type.READ_ONLY_LEGACY_AUTODETECT with version -1, and Save uses GameSave.Type.WRITE_ONLY with SAVE_FILE_VERSION_MODULAR_START. The other managers are moving to GameSave.Type.READ and GameSave.Type.WRITE, so I switch these three calls over and leave the version arguments and the read/write order alone. I am not looking for a separate legacy-aware mode because no other caller uses one. Passing -1 on load already hands version handling to the file, and the legacy path still gates on save.GetVersion() being below SAVE_FILE_VERSION_MODULAR_START.

The risk is behavioural. I still need to check whether plain READ auto-detects the older file layouts that the legacy load relied on. If it doesn't, legacy migration breaks without any error. A test should load a pre-modular skin save and confirm that GetVersion reports below the modular start and that worn and owned skins survive. It should also round-trip a fresh save through WRITE and READ.